On non-Windows systems running under Mono, showing transfer progress on the taskbar button makes the whole application abort. The app crashes instead of running without the taskbar feature. Where there is no Windows taskbar, the progress mirroring should quietly do nothing so transfers still work on other platforms.

Today the lazy getter checks `tried`, sets it, and then goes straight into a try block that calls Type.GetTypeFromCLSID with the shell's ITaskbarList3 class GUID and tries to create the COM object. The file's header assumes a failure there just leaves every call as a no-op. On Windows that holds. Under Mono on other platforms, though, creating the COM class aborts the runtime outright rather than throwing something the try block can catch, so the fallback never runs.

I'll add a guard right after `tried` is set: if Environment.OSVersion.Platform isn't PlatformID.Win32NT, return null. Null is presumably what callers already treat as "no taskbar", which is how the failed-creation path ends up, but I should check that before relying on it. Because `tried` is set before the check, the platform test runs only once. Catching the abort instead isn't an option, since it isn't a managed exception. The existing try stays in place for Windows machines where the class still can't be created. I'll update the header comment to describe the non-Windows case. A test on Mono under Linux or macOS should confirm that progress updates leave the process running, and a check on Windows should confirm the taskbar progress still shows.